The field conversions no longer compile now that the project has its own `Grasshopper2.Eto.Drawing` namespace. Qualified references to Eto's `Color`, and probably unqualified `Plane`, resolve to the wrong thing or become ambiguous. The conversions should build again and refer to the intended Eto and Rhino types, with no change in behaviour.

The colour-to-field conversion takes an `Eto.Drawing.Color` written as a partly qualified name. This code sits in the `Grasshopper2.Types.ConversionMethods` namespace, so C# looks up `Eto` from the enclosing namespaces outward. Now that a `Grasshopper2.Eto.Drawing` namespace exists, `Eto` binds to `Grasshopper2.Eto` before the real Eto library. The same parameter type in `DoubleConversions` breaks in the same way. Anchoring the name with `global::` is the narrowest fix. Renaming the new namespace would touch every file that uses it. A `Color` alias would not clash with the `using Eto.Drawing` already in the file. `Plane` probably becomes ambiguous between `Rhino.Geometry` and some other imported namespace, so I alias it explicitly to `Rhino.Geometry.Plane`, as `DoubleConversions` also does.

Other files with the same pattern need the same treatment, such as the display assistant that reads `Eto.Drawing.Color` out of meta data. The type is identical, so overload resolution and conversion registration should be unaffected. A test should confirm that converting a colour to a `Field` still yields a `ConstantScalarField` holding the luminance from `DoubleConversions`.